Many source files in the electronic document library declare `using` directives for namespaces they no longer use. This file imports `Expressions`, `Resource`, `Spec.Contract`, `Document.Utils` and `Properties`. That clutters the headers, obscures real dependencies and triggers unused-using warnings. The imports should list only what each file actually references.

This file's header imports a long set of DorraTix namespaces. Several appear to have no referenced types in the file body: `DorraTix.ElectronicDocumentLibrary.Expressions`, `DorraTix.Resource`, `Spec.Contract`, `Document.Utils` and `ElectronicDocumentLibrary.Properties`. They probably accumulated as code moved around. I'll drop just those five. `System.Resources`, `System.Web.Services` and the Complemento and Specifications namespaces stay, because their use still needs confirming. The `Concepto` and `Traslado` aliases remain as well; they disambiguate type names that exist in more than one imported namespace, possibly including the ones being dropped.

The same cleanup applies across the other Specifications, States, Tasks and wrapper files, each trimmed to what it references. Removing an import is only a problem if it fails to compile, or if an extension method or ambiguous name quietly resolves differently. So the check is a clean build with no new ambiguity errors, and the existing tests should pass unchanged. No behavioural test is needed.